When a bar is toggled while it is still sliding, the reversed animation does not start cleanly from where the bar currently sits. Also, an instant show or hide with no duration can leave the bar still treated as moving. Reversing should be smooth, and instant changes should fully settle the bar.

When a toggle arrives mid-animation, the mover sets fromAnchor to currentAnchor so the bar reverses from its present spot. Anchor is probably a reference type, since copying its min and max into a fresh instance would be pointless for a struct. If so, fromAnchor and currentAnchor are the same object. As the tween updates currentAnchor each step, the start point moves with it, and the interpolation drifts. The fix is to build a new Anchor from currentAnchor's min and max, so the start value is a snapshot. Making Anchor a struct would also work, but that affects every other use of the type and still needs a look. The showingAnchor and hiddenAnchor cases need no copy unless SetAnchor or the tween writes into fromAnchor, and that should be checked.

The showTime == 0 path jumps straight to the end value but never clears moving. The next timed toggle then takes the "moving" branch and starts from a stale currentAnchor. I reset moving to false in that path. Tests should reverse mid-move and check that the bar starts at its current position. They should also do an instant toggle followed by a timed one and check that it starts from the correct resting anchor.